When a password-protected file is opened and the password dialog is cancelled, the document that is already open silently takes on the other file's password setting and password. Cancelling should leave the open document exactly as it was, including whether it is password-protected and its password. Files should also open when only read access is available.

Right now `LoadBinaryFile` reads the password flag and string straight into `PassCheck` and `MyPass` before `Form10` is shown. If the user cancels, the reader is closed and the load gives up, but those two fields already hold the other file's values. The document still in memory then carries the wrong password. The fix is to read into locals, show the dialog with the local password, and copy the values into `PassCheck` and `MyPass` only after the dialog returns OK. I am not resetting the fields on cancel, because that would also wipe the open document's real values. `File.Open` currently requests read-write access by default, which is more than a loader needs, so I ask for `FileAccess.Read` only.

The other failure path is different. It clears `SLists`, `PLists` and `HenLists` after a half-read file, but it leaves `MakeLepo` and the password fields behind. I reset those there as well, to a fresh `Sakusei`, false, and an empty string, so a broken load leaves no stale data. The test should open a document with one password, start opening a second file that has a different password, cancel the dialog, and then check that `PassCheck` is still true and `MyPass` is still the first document's password.